The Word editable-paragraphs check fails to pass documents that are graded correctly when the permitted paragraphs are numbered and their numbering carries tab stops. A student who opens exactly the right paragraphs to everyone gets marked wrong. The check should pass them.

WordEditableParagraphsCheck walks the document XML in Collect. It tracks text offsets so that permStart/permEnd spans can be matched against paragraph positions. It already skips w:txbxContent, w:del and Fallback alternates so the offsets follow only visible body text. It does not skip paragraph properties, though. A numbered paragraph's w:pPr can contain w:tabs with w:tab children for its tab stops. The walker probably counts those the same way it counts a w:tab run character. That shifts the offsets, so the spans no longer line up with the expected paragraphs.

The fix is to treat w:pPr like the other skipped containers. Nothing inside it is body text, so it is simpler than filtering w:tab by parent. I'll reword the comment to say why. A test should build two numbered paragraphs whose pPr holds numPr plus a tab stop, wrap them in an everyone permission, and assert the check is Ok.